When sorting the bound list, a comparison between two nulls, two NaNs, or two non-positive ints reports that the left side is greater rather than equal. This makes the comparer inconsistent and the ordering unstable. Also, after a sort, bound controls are not told the list changed, so the display stays stale. Equal sentinel values should compare as equal, and a sort should refresh listeners.

The comparer pushes nulls, NaN doubles and ints below 1 to the end. It checks the left value first and returns 1 for any of those, whatever the right value is. When both sides are null, both are NaN, or both are ints below 1, compare(a, b) and compare(b, a) each return 1. That breaks antisymmetry, and the sort can misbehave or give an order that changes from run to run. I'll keep the existing branch order and, in each left-side branch, return 0 when the right value falls in the same category. A single upfront "both special" check is the other option, but that would mix categories, for example null against NaN, which already order correctly through the branch order.

The sort method also finishes without raising any list-change notification, so grids bound to it never redraw. I'll raise a Reset ListChangedEventArgs at the end. A test should assert that comparing two nulls, two NaNs, and two zeros gives 0 both ways, that mixed pairs still sort the sentinel last, and that the event fires once.